Two failure paths in game saving and loading leave the game broken. If writing the save file throws once, for example because a folder sits where the file should be, no later save ever writes again. If the save file on disk is truncated, launching falls back to a new game, but the half-loaded mine, top panel and loading screen stay behind. The game should recover cleanly in both cases and keep saving.

In TryToSaveGame the alreadySaving flag is set to true and cleared only after File.WriteAllText succeeds. If MakeSaveData, serialization or the write throws, the flag stays true, so every later pause/resume save goes to the "already saving" branch and nothing is written. The branch where a sub-save is null also never clears the flag. I'll wrap the whole body in try/finally so the flag always resets and the exception still reaches the caller. I won't swallow it in a catch, because the test needs to see it. In the load path the bare catch calls BeginGame(NewGame) directly. The loading screen, the top panel and the partly built mine were already instantiated, so they survive next to the new game's copies. I'll catch the exception, log it with Debug.LogError, DestroyImmediate those three objects, and then start the new game.

The tests should cover both cases. For the save, I delete the file, create a directory at that path, and assert that TryToSaveGame throws UnauthorizedAccessException (ThrowsAny, since the exact subtype may vary). Then I remove the directory and check that pause/resume writes the file again. For the load, I write a truncated JSON save, relaunch, and wait for generationIsFinished. Then I assert a generated mine with more than 1500 blocks, exactly one TopPanelUI, no LoadingScreen(Clone), and that saving still works afterward.